The agenda wizard's Apply flow no longer fits the shared command and TOC refresh APIs that other views were moved onto. The apply button should keep working, and an existing agenda should still get a full refresh. The wizard needs to match the current calling conventions.

Right now `ApplyCommand` is built from `AddressOf Apply`. `Apply` takes no argument, since I call it bare. Most of the other view models now build `ActionCommand` from a lambda that accepts a parameter, so the command type probably expects a handler that receives the command parameter. I'll wrap the call as `Sub(parameter) Apply()` and ignore the parameter. That matches the other views better than giving `Apply` a parameter it has no use for. The `True` argument and the `Language_Lorvilin_TOC_AgendaWizard_applyDesignTemplate` label stay as they are.

When an agenda is already set up, the wizard calls `RefreshToc` with four named flags, all set to True: unique-id generation, variable elements, global TOC slides, and numbering and text formatting for content slides. I'll replace these with `forceUpdate:=True`. Before relying on that, I still need to check in `RefreshToc` that a forced update covers all four behaviours and doesn't drop one.

The new-agenda branch keeps its `HasSlides()` guard, which is still worth a test. Tests should confirm that applying to an existing agenda gives a full refresh, and that `ApplyCommand` runs `Apply` whatever parameter it receives.